When an equipment upgrade's timer runs out while the game is closed, loading the save should show the item one level up and no longer upgrading. Today, if the next level's upgrade takes longer than the time that passed, the item loads still upgrading and can be counted twice.

The Equipment load constructor raises the level once when the stored state is Studying and GetResearchTimeLeft is at or below zero. Then it sets nowState by calling GetResearchTimeLeft a second time, after the level bump. The remaining time probably depends on the level, so the second call measures against the next level's duration. If that duration is longer than the time spent away, the timer looks unfinished. The item then loads as Studying at the raised level, and the upgrade can be credited again later. The comment next to this code claims the opposite, so I need to correct it too.

The fix reads the timer once, before the level changes. That single result decides both the level bump and whether nowState becomes Idle, so both decisions use the same timer. The test should set level 1 to 60 seconds and level 2 to 600, save during the upgrade, warp 61 seconds, then load and assert level 2 and Idle.